In the SMS send routine that walks the checked rows of dataGridView2, two local variables have misleading names. One holds the recipient's phone number, taken from the f_phone cell, yet it is called as if it were some hidden user. The other records whether the branch's SMS balance (f_sms_jan) is non-zero before a message is queued, yet it is named like hidden text. Anyone reading or maintaining this send path has to trace each use to learn what the value means. The variables should be named for what they hold, with no change in behaviour.

Right now the routine declares hidden_text and hidden_user as empty strings. For each checked row it fills hidden_user from the f_phone cell and then queries the branch's SMS balance. hidden_text is reset to "" and set to "1" only when a row comes back and f_sms_jan is not the string "0". When hidden_text equals "1", a row is inserted into msg_queue with hidden_user as dstaddr and f_bran_telno as callback. The only thing wrong is the naming. The "//핸드폰" comment and the f_phone cell name are the only hints that hidden_user is a phone number, and nothing at all explains hidden_text.

I'll rename them to hpno and has_balance. hpno matches the phone comment, and has_balance says what the flag means. I thought about also turning has_balance into a bool, since it only ever holds "" or "1". That would change its type and every comparison, though, and I want a pure rename that cannot alter what ends up in msg_queue. The string sentinel stays as it is. Every assignment and read goes through the renamed name: the declaration, the per-row reset, both branches of the balance check, the condition before the insert, and the dstaddr value inside SqlText.

The risk is a leftover reference. This change touches no other file, and both names are method locals. I still need to check that neither hidden_text nor hidden_user appears anywhere further down the method, for example in the 기사/고객 branch or the log insert that probably follows, and that nothing else in the method is already called hpno or has_balance. If the build passes, the rename is complete. A check should confirm that the same rows are queued as before: the insert for a branch with a non-zero balance is unchanged, and a branch whose f_sms_jan is "0" or that returns no row still sends nothing.